Several discount-type and discount-basis names in the shared enums mean the same thing as another entry, yet carry their own numbers, so equal choices compare unequal and are stored differently. Synonyms should share one value, and drop-downs should list each choice once.

Right now every member of DiscountTypes and DiscountApplicableOn has its own number. MarkUpOnly sits apart from ADDERBOTHCOMPONENTPRICE, and Percentage, Standard and PercentMarkUpOverPrice sit apart from PERCENTAGE. EquipmentPriceWithAdders and OnAdderNConfigOptics are separate too. I will make them aliases by giving each synonym its partner's value: 1 for MarkUpOnly, 3 for the percentage group, and one shared 60541 for the two adder bases. Why that figure is needed is unclear to me, but that is the value they must carry. Aliasing keeps every existing name compiling, where deleting members or adding a mapping table would force each caller to change.

Aliases have side effects. Enum.GetValues returns one entry per member, so the drop-down lists would repeat values; I will add Distinct() there. ToString on an aliased value may return any of its names, so the label DiscountTypeItem shows probably needs a look. Any switch that has cases for both aliases will no longer compile. Records stored as 2, 4, 6 or 8 will stop matching a named member and probably need migrating. A test should check that the lists have no duplicates and that each alias equals its partner.